When the player plug-in is embedded at a small size, the login that appears for the subscription-only asset (1002) still uses the full-size login panel. That panel does not suit a small embed. At small sizes the login should switch to a compact variant with its own name field, password field and login button. Signing in through it should start playback and make it go away, and the full panel should not show alongside it. At the page's default size, only the full panel should appear, as it does today.

Today the test's SignedOut helper logs the backend server out, clears User.Global and calls Program.Start. That always gives the plug-in the page's default size, so the existing login test only exercises the full panel through "LoginButton". Once the access view picks a layout by plug-in size, I need to start the program at a chosen size. The harness is gaining Program.StartAt, which takes a nullable Size and sets PluginSize on the BrowserPage only when one is given. I'll mirror that here. A new SignedOutAt(size, params) does the sign-out and calls StartAt, and SignedOut simply passes null. Every existing caller keeps the default-size behaviour without edits. Reworking SignedOut's signature directly would force a change at each call site and clash with the params array.

The access view itself still needs work: a mini panel, the logic that chooses between the two layouts from the plug-in size, and a scale on the password dialog. All of that lives elsewhere. The two layouts have to be mutually exclusive, so the default-size test gains an assertion that "LoginButtonMini" is not shown. That catches the mini panel leaking into the normal layout.

The new test starts signed out at 480 by 270 with assetId=1002 and autoPlay. It waits for the mini login button, checks the full one is absent, and reads the PwdDialogScale transform on the AccessView to pin its ScaleX at 1.5. That is the scale I expect the view to pick at this size. Then it types "ola" and "nordmann1" into the mini name and password boxes and clicks the mini button. Finally it waits until the state is Playing and the mini button is gone, and checks that User.Global's username is "ola", so the mini path truly logs in rather than merely hiding itself.